The tests cover placing buildings, but nothing checks the zombie side of the game. Nothing confirms that waves spawn on the map edges and grow each round, that minions and tanks walk toward the centre at their own speeds and stop where they should, that a minion damages the building it touches on a steady beat until the building falls, or that a watch tower aims at a zombie in range, shoots it down, and clears its bullets. Tests that pin these behaviours are wanted so that gameplay regressions get caught.

The test class already drives the game through `Play` and `Type` with scripted commands. It finds objects by tag and reads tile positions with `At` and `TileAt`. The existing facts only cover the cursor, walls and the `noPlace` rule. The game's pacing comes from zombie spawning, movement, attacks and tower fire, and none of it is checked. Changes to prefabs, colliders or timings could break it without any test noticing.

Spawn positions are random, and a wave puts many zombies on the board. Watching one zombie in a live wave would make the test flaky. So I want a helper that clears every `Zombie`-tagged object and instantiates one prefab from `SpawnBehaviour.zombieSpawn` under `Program.waves.zombieParent` at a chosen spot. Index 0 is the minion and 1 is the tank. I place it at z -0.1, which probably keeps it in front of the tiles. `Object.Destroy` is deferred, so the old zombies only vanish once the game advances. Every test that calls it waits before it asserts, so that is acceptable. A second helper measures planar speed over a 0.2 s `wait`. It ignores z and lets the same assertion check both "moves at its speed" and "has stopped".

For waves, I check every zombie from the first wave. Its rounded position must lie on the top or bottom bands (y of 7, 8, -7 or -8, x from -10 to 9) or on the side columns (x of ±10, y from -6 to 5). Then I kill them all with `takeDamage(20)`. The status should read `round=2 zombies=0` at 4.9 s and `zombies=10` by 5.1 s. That pins both the delay between rounds and the size of the next wave.

Movement is a theory with two rows, because the two prefabs differ on exactly the points I care about. With a wall at the centre, a minion from x=3 should move at 1.5 and come to rest between 0.65 and 0.7, touching the wall. A tank from x=10 should move at 0.75 and stop on the first trigger it meets, the grid's edge tile, between 7.72 and 7.75. The ranges are narrow on purpose, so a collider change shows up.

For the minion attack, I start it at x=2. The building's `healthModifier` must still read 100 at 3.95 s and 90 with fill 0.9 at 4.05 s. Healing back to full (100 and fill 1) checks that `takeHealing` updates the bar as well. The next hit must land only after another 0.5 s, not sooner. After 4.5 s more the building is gone and the minion walks again at 1.5. For the tower, a minion at -2.5 must be the turret's `nearestZombie`, with the turret facing -x and no projectile in flight yet. The test heals the minion by 5 and expects 20 after 0.15 s. That couples healing and shot timing, so I will check it against `zombieHealth` before relying on it. The minion must be destroyed within another 0.5 s, and the status must show `tiles=450 resources=11 bullets=0`.

Last, I spawn a stray bullet by hand under `Program.projectiles`. It must still count at 1.9 s and be gone at 2.1 s, so bullets that miss get cleaned up. No production code needs to change for these tests. If a timing assertion fails, I will check it against the game rather than loosen the bound.